The project has many redundant casts around object cloning: results of Instantiate are cast to the type they already have, with `as GameObject` or a C-style cast. This clutters the code, triggers IDE and compiler redundancy hints, and hides the real return types. Cloning code across the scripts, including the tiled sprite boundary, should read cleanly and behave exactly as before.

In RepeatSpriteBoundary the nested loop over i and j clones `template` up to four times per cell, once for each quadrant sign combination. Each clone gets a position offset by size, is parented to this transform and takes the sprite's sortingOrder. Every call ends in `as GameObject`. That is only a no-op if `template` is already declared as a GameObject, so the generic Instantiate overload returns GameObject. I still need to check that declaration, because if it were a plain Object the cast would be required and dropping it would break compilation.

The other scripts need the same cleanup. Casts to BezierLine, EquipmentMapEdit, SoulEquipmentMapEdit and Bakemono go away where Instantiate is called with a typed reference or a typed Resources.Load result. The `(float)` on HpBarZoom.Normal also goes, which probably means it is already a float constant. I will not change any behaviour: positions, parenting, sortingOrder and the i>0, j>0 conditions stay as they are. The real test is that the project compiles with no new errors. A quick play check can confirm the tile count and placement around the boundary are unchanged.